The shared model, setup, structure and record namespaces carry a set of empty modules, one class and one namespace that exist only so the files' import lines resolve. Nothing in them is used. They clutter the code and suggest there are shared pieces where there are none. I want those empty placeholders gone so each namespace holds only the row models and types the files actually use. Everything that depends on the real models must still build.

The pelnodexModels file does two jobs today. It defines the row models that DpQuery fills, such as PojcSjc, Cs2002.Jk and the Jinryo classes. It also declares a long run of empty Friend modules: modelEMR, mdlMain, clsTable, the modules under repositories, pelnodexClass, My, EntryModels and CalculateStructures, and others. The comments say these exist only because the files import them. The same pattern appears in the pelnodexVarSetup, pelnodexCalculateStructure and pelnodexModComRecord namespaces. I could keep the stubs and document them better, but that keeps dead names alive, and the one called My is confusing next to Visual Basic's own My namespace. I would rather delete them outright. I'll also drop the header phrase about imported namespaces, since it will no longer be true.

The catch is that a namespace such as pelnodexModels.repositories or pelnodexModels.My stops existing once its only module is gone. Any Imports line that still names it, or names one of the removed modules, will probably draw an unresolved-import warning, and that becomes an error if warnings are treated as errors. So I still need to check the consuming files and remove those import lines in the same change. Cs2002 and Jinryo survive because real classes stay in them. The Structure in pelnodexModComRecord stays inside its enclosing module. A test should confirm a clean build with no unresolved-import diagnostics. It should also confirm that DpQuery still maps columns such as xx_name onto the same properties.